The boot scene carries debug-only routing: when a debug build starts on TEST or DESIGN, scn_Boot itself detours through DOWNLOAD because those screens read bundles. That decision belongs where the debug build chooses its boot scene. scn_Boot should load whatever it is given, with unchanged behaviour.

Today the scn_Boot coroutine waits for the battle-recovery confirmation, and only then checks whether a_InitScene is TEST or DESIGN. If so, it sets scn_Download.nextScene to that scene and switches to DOWNLOAD before GameSystem.SceneLoad. That leaks debug-build knowledge into the production boot path. Host already picks p_InitScene and hands it to scn_Boot through initScene, so I'll do the rewrite in Host, just before the scn_Boot object is created, and drop the check from scn_Boot.

The ordering needs care. Today the recovery callback runs before the redirect check; in Host the redirect decision is made before the callback runs. If recovery returns a scene, it overwrites scn_Download.nextScene and sets DOWNLOAD, so recovery still wins, as it does now. If recovery returns NULL, scn_Boot loads DOWNLOAD with nextScene already pointing at TEST or DESIGN. That matches the current result, assuming a_InitScene is probably seeded from initScene. A test should cover three cases: booting TEST or DESIGN reaches DOWNLOAD and then the debug scene, a confirmed recovery overrides that, and other boot scenes load directly.